A namespace named MC7plus now exists among the related projects, so the bare qualifier MC7plus in the parameter-expansion code can be hidden by it. The check for OUTPUT locations must still name the intended Location enum, so outputs keep being rewritten as indirect accesses.

The check on readFrom works like this today. It handles only an INativeIdent that is not already an INativeIndirect. It compares that ident's Location with MC7plus.Location.OUTPUT, and on a match it replaces readFrom with NewPtrIndirectAccess, because outputs cannot be read directly. The qualifier MC7plus is the weak point. Once a namespace with that name can take precedence during lookup, MC7plus.Location may bind to something else or fail to resolve at all. The other file hits the same problem and moves its MC7plus alias inside its namespace.

Here I'd rather drop the qualifier and write Location.OUTPUT than add another alias. That is probably enough if a using directive in this file already brings the right Location into scope. I still need to confirm that Location resolves to the same enum and does not clash with some other Location type. The behaviour must not change. A test should pin down three cases: a direct OUTPUT ident becomes indirect, an ident in any other location stays direct, and an ident that is already indirect is left alone.